Reading the recent user names back from the day's audit file does not work. Timestamped entries like "[12:30:05] bob: logged in" are not parsed correctly, and the start and end marker lines also get in the way. It should return the logged users, for example carol after she logs in and out.

The reader splits every line of the audit file on the characters '[', ']', space and colon. For "[12:30:05] bob: logged in" the leading bracket gives an empty first piece, and the colons inside the time break the time into several pieces. That means splitL[0] is empty and DateTime.Parse fails, and splitL[1] is not the name either. The start and end marker lines have no time at all, yet they go through the same parsing. The comment in the code already notes that the indexes depend on the colon split, and that is exactly where it goes wrong.

I don't want to adjust indexes around the character split. I'll split on the string separators "[", "] " and ": " with RemoveEmptyEntries, so the pieces are time, name and message. The colons in the time are not followed by a space, so they stay inside the time. Only lines that start with "[" get parsed, which skips the marker lines. A message that itself contains ": " splits further, but only pieces 0 and 1 are used here. The test should log carol in and out and then check that the reader returns "carol" for today.